The main window of SwiftSort is only a shell today. It opens with the program title and closes, but its buttons do nothing. A user cannot start, open or save a job, load or save system settings, edit the defaults, add, remove, reorder or analyse input files, preview their records, see or change the sortation, run or cancel a sort with visible progress, or see the licence status, help and update check. The window should do all of this. It should also be testable end to end, with file dialogs, dialog forms and messages answered by a test rather than by a person.

Right now the constructor of Form1 runs InitializeComponent, sets the title and shows the splash, and that is all. The form already holds the state a job needs: userOptions, defaultOptions, systemSettings, transferList, analysingStates, the licence fields and flags like isProcessing and sortComplete. The tool strip buttons exist, but nothing handles their clicks, and nothing in the window reads or writes that state. So the only thing a test can check is the title and that the window closes.

I'm adding the behaviour in regions: job files, input files, example data, sortation, run, and licence/help/updates. A new job creates a UserOptions with an empty Inputs list and clears the job name. Open and save use XmlSerializer through two small generic helpers, which also serve the SystemSettings file. Editing the defaults keeps the edited object only when the editor returns OK, then pushes it to DefaultOptions.Instance and refreshes the bulk-sort control. Analysis and the sort each run on a BackgroundWorker so the window stays responsive. Sort status and audit messages come back through ReportProgress: strings go to the log, and status events move the stage labels.

To make the window testable I need a seam around modal UI. One option is the timer-and-OpenForms approach the control tests use. That works for managed forms, but it cannot fill in a native OpenFileDialog. So I'm adding three replaceable delegates, showDialog, showForm and showMessage, with defaults that call ShowDialog and MessageBox. A test swaps them to pick file names and collect messages. This keeps production behaviour unchanged and avoids an extra interface layer.

Edge cases need care. Saving with a blank or whitespace-only job name shows a message and stops. A deserialised job can have Inputs set to null, so I replace it with an empty list. analysingStates runs parallel to Inputs, so add, remove and move all keep the two lists aligned. ShowInputs also tops up the states list after a job is opened. A move past either end does nothing, and the moved row stays selected. Analysis is refused when the index is out of range or the worker is busy. A missing file is reported as an IOError instead of reaching the analyser. When analysis succeeds, the found format, separator, qualifier, header flag and record count become the input's definition. Only a fixed-width file gets field lengths, named Field1 onward. If the sort worker throws, the stage is Failed. Otherwise the result code decides between Completed, Cancelled (if the user cancelled) and Failed. A status phase outside 1..Unknown maps to Unknown.

Outside this file, the designer needs the new panels, list, grids, dialogs, workers and labels, with the tool strip and buttons wired to these methods. The file needs usings for the licence forms, kbCsv and TSBdataReader. The constructor also has to start a new job, create the settings and transfer list, and read the licence so the status and expiry labels are filled in from the start. OnShown keeps the splash in front of the window.

The tests should drive the form through its controls. Saving with no job name should produce exactly the one message. Adding a CSV, naming the job and saving should write the file. New should empty the inputs, and opening the saved job should restore its name. At startup the licence status label should show what the licence reports, and Exit should hide the form. These tests share Settings.ini, so they belong in a collection that does not run in parallel.